The loading-dots component (INGDot) has no test coverage. Nothing confirms that it cycles its text from ".", "..", "..." to empty as scaled time passes, or that deactivating and reactivating the object restarts the cycle. Add a test that pins both down so regressions in the engine loop surface early.

INGDot requires a Text component and, in Start, probably starts a coroutine that waits on scaled time and appends a dot, wrapping back to empty after three. The existing tests drive the engine through EngineLoop.Frame and EngineLoop.Skip and check EngineLoop.exceptions. I don't know the exact wait interval, so I'll skip 0.75 seconds per step. That should be long enough for one step if the wait is somewhat under that, but I need to confirm it against the component's actual delay. Using scaled time rather than real time keeps the test deterministic.

The test adds the component, reads the Text that RequireComponent brings in, and runs one Frame so Start fires. It then runs five skip-and-frame rounds and records the text each time, expecting ".", "..", "...", "", "." so the wraparound is covered. Last, it toggles SetActive off and on. Since deactivation stops coroutines, as in Unity, one more step should show a single dot again rather than continuing the earlier cycle. That part still depends on OnEnable restarting the coroutine, which I need to check in INGDot.